During a stage, tapping a button on the HUD's boost buy bar does nothing. The player cannot buy a boost mid-run, and the coin shop never opens when they cannot afford one. A press on a buy button, with the finger lifted over a button, should buy that boost. That means the price is taken from the coins, the coin label updates, and the boost's button lands on a free slot. Too few coins should open the coin shop instead. The revive check that belongs to that button flow should still run.

In the player controls script, the handler for key event 342 has an empty body. The input event reaches it and stops there. The rest of the chain for the HUD buttons on layer 10 under Camera3dGUI is probably already in the class: Relay_In_371 records the button under the finger, Relay_In_379 sends BUY to it, and Relay_In_374 does the revive check. Nothing ever drives that chain. That explains why a tap on BUY_AIRSTRIKE or BUY_DRONES has no effect.

I will wire the handler through an input event filter, following the pattern the other relays use. On key down, it calls Relay_In_371 so the pressed button is remembered. On key up, it casts again from the cursor using the HUD camera in local_328 and stores the hit in local_HITED_BUTTON. Only when that raycast is obstructed does it send BUY (379) and then run the revive check (374). If the finger lifts over empty space, nothing is bought. A lift over a different button than the one pressed is a case I still need to check: the intent is that the button pressed down is the one bought, but I should confirm what Relay_In_379 actually targets. I should also check that the layer mask configured for this raycast matches layer 10.

The test fixtures have to grow with this. The stage HUD needs buy buttons placed in a row in front of the camera on layer 10, those for DRONES, AIRSTRIKE and FLAYERS carrying BOOST_BUTTON_BUY_Component at 100 coins with its price, back, lock and image parts. The slots need real positions. The tests should stop sending "BUY" by SendMessage and tap instead. With 500 coins, one tap on BUY_AIRSTRIKE should leave 400 saved, show "@400" on PLAYERMONEY, and put AIR_STRIKE(Clone) on SLOT1. With 50 coins, the coin shop opens and the coins stay at 50. The drones test can then buy by tap and fire by tapping the slot button.